The Length2 helpers used for table cell spacing and border widths have unclear names like `aiss`, so reading or reviewing the code means guessing what each call does. Callers here and in the layout code should use descriptive names so unit conversions and comparisons read plainly.

In the table style code, the HTML `cellspacing` and `border` attributes are scaled by 0.75f, probably a pixel-to-point factor. The results become Length2 values through `Length2.aiss`. This happens for horizontal and vertical border spacing when no CSS border-spacing is given, for an explicit `Border` width, and for the default 0.75f width when `Border` is nonzero. The name says nothing about what the helper does. Other layout files use sibling helpers (`aisi`, `aisj`, `aisp`, `aiso`) for what look like add, subtract, greater-than and less-than, and they are just as hard to follow.

I'll rename the conversion helper across its call sites rather than wrap it, so there is one clear name and no alias. In this file only the call name changes. The 0.75f factor, the `BorderSpacingGiven` and `int.MinValue` checks and the branch order stay the same. Every other caller in the project still needs a look so the build holds. Existing table rendering tests should produce the same spacing and border widths as before.